Reading Base64 values from XML elements and decoding Base32 strings is broken. The text meant to be kept is thrown away, so what reaches the decoder is only separators and stray characters. Base64 elements fail to decode or decode wrongly, and Base32 input yields garbage. Both should tolerate formatting noise such as whitespace, line breaks or dashes by ignoring it, and keep every valid character of the encoding. Base32 decoding should also accept lowercase input. Anything that stores or reads these encoded values depends on this.

Today `StripCharacters` drops every character of `value` that appears in its second argument and keeps the rest. Its callers pass an alphabet they actually want to keep. `ReadBase64Element` and `ReadNamedBase64Element` pass `Base32Alphabet`, which makes it worse: they remove most uppercase letters and the digits 2–9 from Base64 text. `FromBase32` strips its own alphabet out of the data and only then upper-cases it. The filter is inverted at the helper and also the wrong set at the Base64 call sites.

I want the helper's meaning to match how it is used, so I am making it a whitelist: keep a character only if the given set contains it. The parameter gets renamed to say so. The Base64 readers need their own set: A–Z, a–z, 0–9, '+', '/' and '=' for padding. Anything else, including XML indentation and newlines, falls away before `Convert.FromBase64String`.

In `FromBase32`, the upper-casing has to happen before filtering. Otherwise lowercase letters are dropped, because the Base32 alphabet is uppercase only. One consequence worth knowing: characters outside the alphabet, such as 0, 1, O and I, are silently removed rather than rejected.

Inverting the helper changes behaviour for every caller. I still need to check the rest of the project for other uses of `StripCharacters` that pass a set meant for removal.

Tests should pin down four things:
- a Base64 element containing line breaks and spaces decodes to the original bytes;
- padding survives;
- Base32 input in lowercase, or with dashes or spaces, decodes the same as clean uppercase input;
- a round trip through the Base32 encoder and `FromBase32` is stable.